Two printing settings are ignored on receipts. With American date format selected, times always print in 12-hour form, even when the 24-hour time option is turned on. Also, asking Currency to format with the invariant culture has no effect, so amounts still use the local number format. Both settings should be honoured so printed output matches what the configuration or caller asks for.

The American-format branch runs only when PropertyParameter is non-null and General.EuroDateFmt is false. Inside that branch, mUse24HourTime is set from EuroDateFmt again, so it is always false there and the 24-hour setting is never read. The flag that should drive it is General._24HrTimeFmt, so I read that instead. I leave the redundant null check in the ternary alone because it does no harm. I haven't checked the else branch here, so I'm not claiming anything about how it sets mUse24HourTime.

Currency takes useInvCulture, but both the thousands and plain paths pass NumFmtInfo, so the flag does nothing. I pick the NumberFormatInfo once, CultureInfo.InvariantCulture.NumberFormat when the flag is set and NumFmtInfo otherwise, and pass it to both ToString calls. This keeps the two paths consistent, and the format strings stay unchanged. Callers that pass true and have been relying on local formatting will see different separators, so those call sites still need a look. I also correct the ServiceHostName comment: it is probably a struct whose ToString returns empty text rather than null. Tests should cover: American format with _24HrTimeFmt on and off, and Currency with a culture whose separators differ from invariant, with and without thousands grouping and with the flag on and off.